The ad system profile JSON parser reads global limiters for interstitial, offer wall and banner ads, but not for incentivized (rewarded) ads. Profiles that set a global limit on incentivized ads are ignored. The parser should read that limiter so rewarded ad frequency can be capped like the other formats.

Today the parser walks each profile entry and switches on the entry name. It handles "GlobalLimiter.Interstitial", "GlobalLimiter.OfferWall" and "GlobalLimiter.Banner", running each through parse_limiters on the ArrayList and storing the result on the matching m_limiter_* field of final_profile. Anything named "GlobalLimiter.Incentivized" matches no case, so that limiter never reaches the profile.

The fix that fits the existing pattern is one more case that parses the list the same way and assigns it to an incentivized limiter field on the profile. I'm reusing parse_limiters rather than writing new parsing because incentivized limits use the same list shape as the other formats. The profile class probably needs a new m_limiter_incentivized field. Whatever code checks limiters before showing an incentivized ad also needs to use it, and I still have to look at both. A test should feed a profile containing "GlobalLimiter.Incentivized" and check that the field is filled and the other limiters are untouched. It should also check that a profile without the entry still parses.